When a keychain fails to open after login or after the cloud merge, for example with a wrong password, the failure is only logged. The user gets no message and the start screen can be left waiting. The failure should instead reach the caller, so the user sees the error over the login screen.

Right now OpenModel closes and reopens m_aKeychain. If Open returns a nonzero result, it logs "open failed" and returns normally. Any exception is caught, logged through Logging.Exception, and swallowed. Since OpenModel runs on a worker thread started from StartActivity._FinishMerge, the continuation always sees a task that finished fine. It cannot tell a failed open from a good one, so it carries on as if Main.KeychainInfo and Main.MainState had been set.

I want the failure to surface as the task's fault. The nonzero-open case should throw an IOException that carries the same text, and the catch block should rethrow after logging. That way the exception is still logged, and the continuation can check task.IsFaulted and show the inner exception's message. An alternative would be a bool return or a status field, but that needs plumbing that the task model already gives. The activity side also needs a look: m_bOpenKeychainOnFinishSync should be set only when StartOpen can lead to an open.

A test should use a wrong password or a failed open and check that an error is shown and the login screen stays usable.